MainViewModel has become hard to read because names no longer match what the code does. The region labels are wrong or empty: "EthernetInterface" wraps the generic interface availability check, an unnamed region holds the RTC logic, and "Connection" holds CRC mode handling. The method that sets playback permission from the SENT channel state still has an analogue-inputs name, and the async routine run once on connect is named as if it were a cyclic timer tick. The connect and disconnect code also uses a clumsy temporary cast. Please tidy these so names reflect behaviour, with no functional change.

In MainViewModel, CheckInterfaceAvailability sits inside a region called EthernetInterface even though it takes any params array of InterfaceType. The RTC timestamp provider update sits in a region with no name at all, and UpdateAllowedCrcModeValues sits in a region called Connection. Readers navigating by region get sent to the wrong place, so I'll rename them to Connection interfaces, RTC and CRC modes. Those are pure labels and cannot affect behaviour.

UpdateAnalogueInputsOutputsPlaybackAcknowledge does only one thing: it sets ChannelLoggingPlaybackController.PlaybackAllowed to AllSENTChannelsStopped. It is called from the SENT channel property-changed handler in the running, Logging and Replaying cases. The name mentions analogue inputs/outputs and an acknowledge that have nothing to do with it, so UpdatePlaybackAllowed is the honest name. It is private, and I expect those three call sites to be the only callers, but I'll search the project, including the other partial parts of MainViewModel, before renaming.

The connect path fires off ReadStatusCyclicTimerTickAsync once, discarding the task, and the comment right above says the SENT configuration is loaded on the device and then read. The method's body starts by sending SENTLoadConfigurationRequestMessage, so it isn't a cyclic tick at all; the cyclic check is the connection timer started right after. I'll rename it to LoadConfigurationAndReadStatusAsync in the other file where it's defined and update this call site. It stays fire-and-forget, so ordering relative to connectionTimer.Start() is unchanged. While in that file, the redundant "as RequestMessage" cast on CANReadStatusRequestMessage before SendTo can go, assuming SendTo resolves the same on the concrete type, which I should confirm compiles to the same call.

On connect and disconnect the code does "var port2 = this.Port as Port" and then subscribes or unsubscribes OnTimeout on port2.ResponseTimeout. With "as", a non-Port connection would produce a null and a NullReferenceException on the next line; a direct cast instead throws InvalidCastException right at the cast, which names the real problem. Either way the intent is that this.Port is a Port here, and the inline cast removes a meaningless local. I'm not adding a type check or pattern match because that would silently skip the timeout subscription and change behaviour. ResponseTimeout isn't on the interface type, so moving it there would be a larger change for another time. Subscribe and unsubscribe must use identical casts so the handler really detaches.

Since nothing functional changes, a test should mainly pin behaviour: after connecting, toggling a SENT channel between running, logging, replaying and stopped still flips PlaybackAllowed to match AllSENTChannelsStopped. The test should also check that connecting still sends the load-configuration request once, and that a reconnect after disconnect doesn't double-fire OnTimeout.